When the app cannot start, for example because the settings file cannot be read, the user should land on the error page. That page should show the error that stopped the start. From there the user should be able to open the server setup, enter the server and catalog, save them, see the restart confirmation and return to sign-in.

Today this path does not work. Pages and their shell routes are only available after sign-in. Also, a page opened through the Shell never gets the view model passed to it, so the error page cannot show the exception.

The open method records `LastAcess`, saves the recent list and calls `Shell.Current.GoToAsync("//" + item.ViewTypeName)`. It ignores the view model it is given. The Shell builds the page from its own template, so that page gets its own binding context. When `ErroViewModel.Open(ex)` hands over a view model carrying the exception, the error page probably never shows it. My fix is to continue after the navigation task, marshal to the main thread with `Device.BeginInvokeOnMainThread`, and set `Shell.Current.CurrentPage.BindingContext` to the view model. I only do this when a view model is given, so callers that pass none keep the page's own context. Setting the context after navigation keeps the route scheme untouched. Changing how routes are registered would touch every page.

The error, configuration and confirmation pages also need entries in the static page list so their routes exist. All three get `IsMenuVisible = false` and `Order = "999"`. The error and configuration items sit in `groupShell` with `EnableDefaultCommand` off. The `frmDialog` confirmation sits in `groupRota` with `EnableDefaultCommand` on.

Since routes are normally loaded at sign-in, the startup catch block needs a change too. It has to load the navigation service and build the menu from only the non-menu static items before opening the error page. Menu pages stay out until sign-in.

A test should start the host with an unreadable settings file and cancel the server prompt. It should then check that the error page shows the XML error and that "Configurações" opens the configuration page. Entering the fields and pressing OK should write `<server>` and `<catalog>` to the settings file and raise the restart alert. Cancelling should return to `AutenticacaoPage`.